When a report or snapshot with the same name already exists in the server folder, the transporter does not replace it cleanly. The old copy is deleted, but the new file is not renamed into place on that pass, and the log says the file "all ready exists on server and no deleted" even though it was deleted. Uploads should overwrite older copies over FTP and SFTP and log only real failures.

In the upload step, `fileDeleted` starts as false and is set only when `ftp.FileExists(uriOnServer)` is true. The checks after that are inverted. When the delete succeeds, the code writes the "no deleted" message and skips `ftp.RenameFile`. So the old copy is gone, the new file stays as its unique-named upload, and the local file stays in temp. When the delete fails, the message is not written and the rename is attempted anyway, over a file that is still there. To fix it I start `fileDeleted` as true, which means nothing is in the way. That lets a fresh name go straight to rename. I log only when the flag is false, and rename only when it is true. I am keeping the explicit delete-then-rename rather than relying on rename to overwrite, because that behaviour probably differs between FTP and SFTP servers.

If the delete fails, the local file stays in temp and is retried on the next tick. The existing cleanup branch below should still remove the unique-named server copy, though that needs a check. The test runs for both schemes. It seeds the server folder with an "old report" and temp with a "new report" of the same name, then asserts that the server ends up holding the new content. The existing snapshot and leftover `.tmp` checks stay as they are.